The part 004 test classes (the start tests, the Home menu tests and the finance job tests) each carry their own copy of the same reflection helpers: signing in through the program's login form, reading a global from its module, and similar. The copies have already drifted apart, for example in their binding flags and in how they pick up the opened Home. I want one shared set that every part 004 test uses, so the sign-in and the lookups behave the same everywhere.

Right now the start tests define a private Flags constant, a Glob that reads a field of MiveZa.global1, and a SignIn that fetches My.Forms.login by reflection, types the user name and password, invokes b_login_Click and returns the single open Home. HomeMenuTests has nearly the same SignIn with a different Flags value, one that also includes Static. FinanceJobsTests inlines the sign-in in its constructor, keeps its own Ctl, Handler, Glob and Sql, and holds the Dialogs timer class that answers message boxes. I will gather all of these into one friend module, move Dialogs out of the finance file beside it, and delete the per-class copies. Plain module members let each test call SignIn, Glob and Flags without a prefix, so the test bodies stay as they are.

There are a few edge cases. Item in the start tests still uses Flags, and it will now get the shared constant, which has Public, NonPublic and Instance but no Static. That is enough for the instance menu properties Item reads. The shared SignIn returns MiveZa.Home and uses SingleOrDefault, because the finance constructor needs Nothing on a refused sign-in so it can report the dialog texts. Callers that expected Single to throw should probably get a look. Every existing test in the three classes should still pass unchanged, and that is what pins this down.